The anchors control still refers to the XDocument type under Galtarix.Cascade.Project, but the document interop types now belong to Galtarix.Cascade.XDoc. The control and its XDoc property should use the XDoc namespace, so the document handed in by callers matches and the project builds consistently.

Today ctlAnchors keeps the current document in _xDoc, typed as Galtarix.Cascade.Project.CscXDocument. The write-only XDoc property takes the same type and only assigns the field. The wider effort moves every XDocument reference to Galtarix.Cascade.XDoc. That covers ctlGeneral, both dlgLocZone variants, and frmMain, which also moves CscXDocRotationTypeEnum and CscXDocInfo. If this control is left on the old type, callers that now hold a Galtarix.Cascade.XDoc.CscXDocument would pass a different type into XDoc, and that probably fails to compile or forces a cast.

I am only retyping the field and the property's signature and parameter. There is no logic to change, because the setter just stores the value. _cscProject and _cscClass stay on the Project types. I still need to search the rest of the file for other fully qualified or imported uses of CscXDocument. A clean build is the real test, ideally backed by a check that a sample document from GetSampleDoc can be assigned to XDoc without a cast.